The generated controller in the Signaturedetail area, and several other generated controllers and views, carry long lists of using directives. Many of these import namespaces the file never references. That makes the headers noisy, adds avoidable compiler or IDE warnings, and hides the real dependencies between the MvcBase, MvcLib and Common layers. The files should import only the namespaces their code actually uses, and they must still compile and behave as before.

The top of this Signaturedetail generated controller currently imports a broad set of namespaces. These include the HtmlElementEngine family (the root, Collections, HtmlElements, WebFolder, WebForm) and MvcLib's Factories.ViewElements, Enumerations, Page, Resources, Results, ViewElements.Render and Refreshables. As far as I can tell, the class body draws only on the collections, helpers, controllers, TreeModel, ViewElements and Elements, Expressions, and the Signaturedetail models and controllers. The extra imports are probably leftovers from a generator template that emits a fixed superset. I plan to remove those twelve directives and keep the rest untouched. The same cleanup applies to the other generated and hand-written controllers and to the Translator view templates.

The main risk is extension methods and attributes. An unused-looking namespace can still supply an extension method or an attribute type, and removing it breaks only the build, not a visible reference. So I rely on the compiler rather than inspection. I check each trimmed file in a full solution build and watch for ambiguous-type errors that could appear or disappear. Because these files are generated, the generator template probably also needs trimming, or the next regeneration will bring the directives back; that still needs a look. There is no behaviour to test. A clean build, with the existing test suite passing unchanged, is the check that matters.